Two fields in SelectionController have names that don't match what they do, and that makes the code hard to follow. The text object used to show transient on-screen messages is called labelEnergy, but it has nothing to do with energy. The highlight clip placed on the isometric grid to mark a command's target is called panelTooltip, but it is neither a panel nor a tooltip. Rename both so their names describe their real roles. Behaviour must stay exactly the same.

Where SelectionController builds the bottom panel, it looks up a text object by ID and stores it in labelEnergy. Elsewhere, the message-showing code uses that same field. It skips work if the same text is already visible, sets the hue and text, builds a smart-frame background child on first use, and fades the opacity. None of that is about energy. Likewise, panelTooltip is created with UiResources.CreateHighlightObject and added to gridObject.IsometricMiddle. The target-indicator code then centres it, starts its script, tints it lime green or red according to ZXCommandTargetIndicatorColor, and scales it. So the names messageText and targetIndicator fit what the code actually does.

This is a pure rename. The declarations in the partial class file change, along with the assignments during panel setup and every use in the message and target-indicator methods. I'm not touching the lookup IDs, the types (DXTextObject and DXObject_ProjectClip), or the order of setup. The comment saying the minimap must exist before the overlays still applies as written. Because the class is split across partial files, I need to grep the whole project for the old identifiers, including any part of the message method past the fade branch. If anything is missed, the build fails, so the compiler catches leftovers.

No new behaviour needs tests. The checks are that the project compiles with no references left to the old names, and that messages and target markers still appear and fade as before in a quick manual pass.